The data-source status and liveness enums are hard to use. Callers misread the port-open state as "device connected". Status names used in the comlib do not match the enum. There is no paused state and no mode that treats acknowledgement frames as life signs. Stored numeric values must keep their meaning.

Today DataSourceStatus starts with Connected = 0. The remoting code fires it right after a port opens and the transmit queue is cleared. That only means the source is ready, not that a device link is up, and it is easily confused with DeviceConnectionState.Connected. I rename it to Ready and keep the value 0, because the enum's comment says the numbers may be stored or compared. I append Paused = 5 rather than slot it in. CheckAliveMethod gets AckFrame = 2, documented so that received frames count as life signs, as they do for WhenNeeded.

The comlib still refers to DataSourceStatus.CommPortOpen and Failed. I move those to Ready and OpenFailed, and move the DeviceConnectionState checks to Connected and Timeout. Any switch over these enums probably needs a look so that Paused and AckFrame are not silently dropped. Tests should pin Ready == 0, Paused == 5 and AckFrame == 2, and check that a successful open reports Ready.